An auto-rotating wheel heading toward its upper limit never fires its spring-hit event when it reaches that end. It should fire exactly once on arrival, not zero times and not repeatedly while it rests at the limit, so listeners react to the hit reliably.

In `RotateWithFingerAuto`, the branch that does not take the first path of the `if` arms the spring with `!springRunning && _rotation <= minAngle + tolerance`. That branch probably handles rotation toward `maxAngle`, yet the check measures distance from the minimum. A wheel starting at 50 with `maxAngle` 100 and a small tolerance probably never satisfies it, since `minAngle` is likely near zero. So `springRunning` is never set, and `onSpringHit` never fires when the wheel reaches the top. The condition should measure against the end the wheel is moving toward: `_rotation <= maxAngle - tolerance`. Mirroring the first branch's comparison by swapping min for max and flipping the sign keeps both directions consistent. I do not want a separate flag or a second code path.

Edge cases are firing more than once and never arming. Once the wheel is clamped at `maxAngle`, the condition stays false. So, assuming the hit handling clears `springRunning`, it should not re-arm while the wheel sits at the limit. I still need to confirm how `tolerance` is derived from `springTolerance`. The test builds an inactive object and sets positive `autoSpeed`, both limits on, `maxAngle` 100, `springTolerance` 0.2 and a start of 50. It then activates the object, runs two seconds, and asserts exactly one hit.